When a config slot holds only SweetFX files, the slot info dialog doesn't report SweetFX if the settings file is named "SweetFX_settings.txt". It should be recognised whatever the file system's case rules, so users see which mod each slot contains.

The slot info handlers check for files in the slot folder in a fixed order: ENB, then injFX_Settings.h, then SweetFX, and later ReShade.fx. The SweetFX check uses Dir on ConfigsPath + slotnumber + "\SweetFX_Settings.txt" with a capital S in "Settings". SweetFX itself probably ships the file as "SweetFX_settings.txt". On Windows, Dir ignores case, so the mismatch goes unnoticed. On a case-sensitive file system, or under a test harness that writes files with exact names, the check misses and the dialog drops through to the wrong branch. I'm fixing the literal in both places it occurs rather than adding case-insensitive lookup, because the names are fixed and known.

Related spots that lean on Windows case folding, such as the lowercase "slot" folder names in the delete-set handlers, should use the exact "Slot" form as well. A test should put a SweetFX_settings.txt into a slot folder and confirm the info dialog shows "SweetFX".